AI cars respawn too readily. Any time they spend below the slow-speed threshold adds up forever, so a car that only slowed down now and then is eventually moved as if it were stuck. Only a car that stays slow for the full timer, without a break, should be put back. The race test should cover this.

In CarHelper.Update, a car not tagged "Player" adds Time.deltaTime to _time whenever rigid.velocity.magnitude is below Value. Nothing ever lowers _time again. Once it passes Timer, the car is moved. So slow spells from across a whole race pile up and can trigger a respawn. The fix is to set _time back to 0 in the branch where the car is at or above Value. That makes the timer count slow time in a row, and the comment above it should say so. I prefer a plain reset over a gradual decay because it matches "Timer seconds in a row" exactly.

The existing test, ASlowAICarIsPutBackAtItsLastWaypointOnceTheSpotIsFree, probably relied on the old totals. It sets Bot3 moving at the start and then waits 5 in one go. With the reset, that early push would restart Bot3's count, and the timing the assertions expect may no longer hold. I'll rework the test to show the reset itself. After "wait 3", give Bot3 a short burst of speed for about 0.02 seconds, then stop it and wait 2 more, while Bot1 stays at its start position. The test should pin down that a brief burst restarts the count.